Reading a data table file goes wrong after certain records. If a record holds only original values (no current values), or holds a row error, the reader stops before it consumes the rest of that record's error data. That leftover data is then parsed as the start of the next record, so later rows come back corrupted or the read fails. This happens both when iterating with `DataTableFileReader` as a `DbDataReader` and when loading into a `DataTable`. Every record should be read in full, whatever it contains, so that the records after it load correctly. Original-only and error-carrying records should still be skipped, as they are today.

In the record-reading method of `DataTableFileReader`, a record is laid out as flags, then values, then an optional row error string, then optional column errors stored as a count followed by index and nullable-string pairs. The method bails out with `return false` as soon as it learns the record should not be exposed. It does that after loading original-only values, after reading the row error, and after the column errors. The first two exits leave unread bytes in the stream: an original-only record never has its row or column errors consumed, and a record with a row error never has its column errors consumed. The `DataTable` load loop has the same problem. When `RowHasNewData` is false it does a `continue` right after reading `originalValues`, which skips whatever error handling follows for that record.

The cause is that "should this record be exposed" and "how far into the stream must I read" are tied together. I want to separate them. Every section whose flag is set gets read unconditionally, and the exposure decision moves to a single expression at the end. That expression is true only when the record is not original-only (either `RowHasOldData` is unset or `RowHasNewData` is set) and neither `RowHasRowError` nor `RowHasColumnErrors` is set. This gives the same accept/reject result as the current early returns, just computed after the stream is positioned correctly. I could instead add skip logic before each early return, but that repeats the error-parsing code in several places and invites the same drift again.

In the load loop I turn the `continue` into an else branch, so an original-only record leaves `row` null and falls through to the error-reading code. I still need to check that this later code reads past the errors when `row` is null and does not try to apply them to a row. The comment I am adding depends on that. The filter path is unchanged: a non-matching modified record also leaves `row` null, so it takes the same route.

A test should write several kinds of record, each followed by an ordinary row, and check that the ordinary row reads back intact through both `Read` and the table load. The cases are: an original-only (deleted) row carrying a row error and column errors; a current row with both a row error and column errors; and a row with only column errors. The test should also confirm that the error-carrying and original-only records themselves are still not returned.